The list cell EEN, which adds a date and user line, constrains its view type to MW and takes an MW in its constructor. Other code in the project refers to the shared framework types in Pelvedor. EEN should accept and be constrained to the framework's base view type, so it builds against that framework and can be used from it.

Right now EEN<T> derives from DWSingleListItemWithImage<T> with the constraint T : MW, and its constructor takes an MW cell and passes it to the base along with the style. MW is an unclear, project-local name. The related PostItemViewHolder now takes Pelvedor.BaseView, and other files move from local aliases to Pelvedor.LayoutTemplate, PropertyBag and CMSList. So I point both the generic constraint and the constructor parameter at Pelvedor.BaseView. The other option is a local alias or adapter for MW, but that keeps the odd indirection that the rest of the codebase is dropping.

The constraint and the parameter need to change together. If they don't, the type argument and the cell passed in can disagree. The constructor body looks up dateView and userView in the cell, and it fails if userView is missing, as its comment says. That lookup needs BaseView to expose the same find-view method MW did, which I still need to confirm. Callers that build EEN with MW-typed cells have to be updated too. A test should build EEN with a BaseView whose layout has both views, then check that the user text uses the title color and the date uses the subscript color.